The upgrade page has several rough edges. Login accepts any input, even an empty password, so the page unlocks with no check. If the selected firmware folder has no update log, the previous folder's log text stays on screen. When the operation in the try block around line 183 throws, the error is only logged, so the user sees nothing. Loading the OTA list fails if the OTA firmware folder does not exist yet. Re-arming the auto-logout timer can stop the wrong loop. Please make login require the correct password, clear a stale log, warn on failure, and tolerate a missing folder.

Today `Login` clears `Password`, stamps `LastLoginTime` and sets `IsLogined` with no check at all. I want it to stop early in two cases. An empty password shows the `P0009` message. A password that fails the check against the expected maintenance password shows `P000A`. Both use `P0001` as the caption. Only a correct entry goes on to clear the field and log in. Separately, the update-log loader returns early when `UpdateLog.txt` is missing and leaves `UpdateLog` untouched, so the old text lingers. I'll set it to an empty string before that return.

In the catch around line 183, the exception goes to `Log.Error` and nothing else. I'll add a warning box with `P003D`, using `MessageBoxButton.OK` and `MessageBoxImage.Warning`. The custom message box window is being changed to draw the matching system icon, so that warning icon actually appears. `LoadOTAFile` calls `Directory.GetDirectories` on Firmware/OTA, which throws if the folder is absent. I'll call `StaticData.CreateDir(StaticData.FirmwareOTADir)` first. I'm assuming that constant points at the same Firmware/OTA path under the base directory; that still needs a look.

The auto-logout loop reads the `cts` field on every pass. When the timer restarts, the field is replaced by a new `CancellationTokenSource` (and set to null in the branch just before), so the old loop probably watches the new source and never stops. It could also read the field while it is null. Capturing `cts.Token` in a local before `Task.Run`, and using that token both in the loop and as the `Task.Run` argument, ties each loop to its own source. The other view model with the same loop needs the same fix. Tests should cover: empty and wrong passwords leave `IsLogined` false, a correct one logs in, a missing log clears `UpdateLog`, a missing OTA folder yields an empty list, and restarting the timer ends the earlier loop.